The hierarchy classes in the consumer query-view layer no longer compile. The bridge members that forward to getNodeType(String), getCharacteristic() and getSelector() are declared as overrides, but the classes above them no longer supply matching virtual members for them to override. The same cleanup in related query-view and selector classes left these three stranded. An unqualified EventTypes reference in this file also probably needs to resolve to the constants type in the base package. The goal is a clean build with the Java-visible behaviour of these accessors unchanged.

In this file, three bridge members forward to real accessors. __n874e40f1dde533ea75099b91(string) returns getNodeType(name), __n1d275685effbbb7fb822d93e() returns getCharacteristic() as an ICharacteristic, and __ndb273c5063fb5e91609ed8f4() returns getSelector() as an ISelector. All three are declared public override. Related classes are being trimmed. Duplicate bridge overloads that differed only by return type, such as the IQueryView and ISelectorBase variants of __ndb273c5063fb5e91609ed8f4 and the IQvCharacteristic variant of __n1d275685effbbb7fb822d93e, are going away. The explicit IContext.getSelector and IQvContext.getSelector implementations now call getSelector() directly. Another query-view class is also switching its ISelector bridge from override to virtual. Once those ancestors stop declaring the members, the override keyword here has nothing to bind to and the compiler rejects it.

I could try to restore a virtual declaration higher up so the overrides stay valid. That would bring back the same return-type duplicates that are being removed elsewhere, so I won't. Instead I will make each of the three members public virtual. That keeps them as the place where overriding starts, for any subclass that still needs it. The bodies, the NameSig values and the Modifiers attributes stay as they are, so the forwarding and the Java-facing signatures are unchanged. I still need to check that no ancestor keeps a virtual member with the same name and signature. If one does, virtual would hide it with a warning instead of overriding it.

I will also add a using alias that binds EventTypes to the constants type in the base package, so that name resolves to one type. A test should confirm that the file compiles. It should also check that calling getNodeType, getCharacteristic and getSelector through the hierarchy interfaces returns the same objects as the direct accessors.